The COM wrapper classes in the geoprocessing namespace declare their type-library flags two ways. Some use a bare numeric value and others use the named enum member. We want one readable form everywhere, so that anyone reading the attributes can see what each flag means without looking up magic numbers.

GPESRIAvailableFontsClass carries TypeLibType(2) next to ComImport, ClassInterface(ClassInterfaceType.None) and its Guid. The value 2 is the FCanCreate flag of TypeLibTypeFlags, and wrappers such as GPTopologyLayerTypeClass already spell it that way. The number works, but it hides its meaning and makes the wrappers look inconsistent. I'll use TypeLibType(TypeLibTypeFlags.FCanCreate), which gives the same flag value, so COM activation and the GUID binding stay as they are. I'll leave the Guid and the other attributes untouched.

The same edit is needed in the sibling wrappers: GPDoubleClass, GPDoubleTypeClass, GPEncryptedStringClass, GPDeleteMapServerCacheClass and the feature service replica tools. In the file that already uses the enum, I'll also shorten System.Runtime.InteropServices.ClassInterfaceType.None to ClassInterfaceType.None, which probably relies on a using directive for that namespace. A useful test reflects over these classes and asserts that each TypeLibTypeAttribute value equals FCanCreate and that the Guid values are unchanged.